When I claim an achievement from the achievement panel's list, the row I just claimed still shows as claimable until the list is rebuilt. The list should redraw its rows in place whenever achievements update while it is shown, so a claimed row turns claimed right away.

Today AchievementListView only fills its LoopScrollView in CreateContent. Once the list is up, nothing tells it that an achievement was claimed or changed. The manager already raises EVENT_ACHIEVEMENT_UPDATE on the AchievementManager instance, so the view only has to listen for it. I tie the listener to OnEnable and OnDisable on the EventManager, not to CreateContent. That way it is active only while the list is shown, it is not added twice when CreateContent runs again, and a hidden or destroyed view keeps no stale callback.

On the event I call loopScrollView.UpdateData(d => 0, true). I expect this to refresh the existing rows in place rather than rebuild the content, so the scroll position survives, though the exact meaning of those arguments is worth checking in LoopScrollView. AchievementBriefsView gets the same treatment for the overview. Its per-type total also needs to count only the player's career.

A test should open the panel on the list holding 10005 and click the row's claim button. It should then assert that the same row shows as claimed, with its claim button hidden, without reopening anything.